Callers of the Active Directory sync-type enum in the Import namespace use member names it lacks: ByManuelFiltering, BySingleDataField, MemberOfAdGroup, MinualFiltering, the Synchronization-prefixed forms, and a NoSync option. That code fails to compile. The enum should accept these names as the same values, plus a real "no sync" value.

Today the enum lists FromDomainRoot, ByDataField = 2, MembersOfAdGroup = 3 and ManuelFiltering = 4, each marked [EnumMember]. Calling code refers to other spellings, so it does not build. Renaming the existing members would break current users and change the serialized names. Instead I add aliases that point at the existing members, such as BySingleDataField = ByDataField and SynchronizationMemberOfAdGroup = MembersOfAdGroup. They are the same underlying values, and I leave them without [EnumMember] so the data contract and wire names stay the same. NoSync is a genuinely new option, so it gets its own value, 5, and an [EnumMember] attribute.

The twin enum in the non-Import ActiveDirectoryIntegration namespace needs the same additions to stay in step. Other enums with the same problem, for Pronestor and Exchange, need similar aliases. One edge case: ToString on an aliased value may return any of the names that share it, so a test should compare values, not names. Tests should check that each alias equals its target, that NoSync is 5, and that serialization still uses the original names.